Serializing a structure to bytes can crash or corrupt memory. The freshly allocated unmanaged buffer is uninitialized, yet the marshaller is told to destroy an old structure in it first, so garbage is treated as pointers and freed. Serialization should work reliably.

The method gets the marshalled size with Marshal.SizeOf, allocates that many bytes with AllocHGlobal, and calls Marshal.StructureToPtr with fDeleteOld set to true. With that flag, the marshaller first runs DestroyStructure on whatever is already at the address. AllocHGlobal does not zero memory, so for any T holding reference-type fields (strings, arrays, nested marshalled data), random bytes get read as pointers and freed. That is undefined behaviour. The current comment even says the memory is uninitialized, which is exactly why the flag is wrong.

I'll pass false instead of zeroing the buffer first. Zeroing would only avoid the worst case, and there is still no real old structure to destroy. I'll fix the comment to match. The existing note says the free is skipped if an exception is thrown earlier; that leak remains and probably deserves its own look. A test should serialize a struct with a marshalled string field many times and check the bytes round-trip without crashing.